This file fails to compile: readVersion and the OEM version lookup read attributes through the XmlInterface instance passed in, but getAttribute is a static member, and C# rejects static access through an instance. The file should build again, with the same version parsing and OEM attribute reads as today.

readVersion parses the "Major" and "Patch" attributes as en-US integers and builds a SoftwareVersion. The OEM helper compares the reseller derived from the "Name" attribute and returns the "Version" attribute. All four reads go through xml.getAttribute. Since getAttribute is static on XmlInterface, the compiler reports each call as accessing a static member through an instance reference, and the build stops. Other files in this build fix are also being adjusted to what the compiler accepts, such as replacing the index-from-end operator and the ToArticulatorName extension call.

The smallest fix is to call XmlInterface.getAttribute directly at each site. Making getAttribute non-static would touch every caller in the project, so I leave it alone. The xml parameter of readVersion is still in the signature. It is probably unused now, but dropping it would change a public signature, so I keep it and its callers as they are. Behaviour stays the same: same attributes, same culture, same reseller comparison and null returns. A test should feed a node with Major and Patch values and check the resulting SoftwareVersion, and check that the OEM lookup returns the Version value when the reseller matches and null when it does not.